The assignment code in the strategic AI is hard to follow because many of its locals have meaningless names: scores are called `a`, `b` or `num1` through `num4`, loop variables are `job1` and `worker2`, and the chosen pair is just `tuple`. This matters most in the worker-swap logic, where the decision to trade jobs compares four scores that can only be told apart by careful tracing. I want every local in these routines to say what it holds, such as which worker's score in which job, with no change at all to how workers are assigned or swapped.

Today the assignment routines work, but reading them takes effort. `GetBestJobForWorker` loops over `jobStore.Jobs` as `job1`, keeps the winner in `job` and scores each candidate into `a`. `GetBestWorkerForJob` uses `worker1`, `worker2`, `a` and `b`, where `b` is the best score so far. In that method `b` is a float. In the swap routine `a` and `b` are jobs. The same letter means different kinds of thing a few dozen lines apart, and that is where confusion starts.

The swap routine is the worst case. It computes `num1` for `worker` in job `a`, with stickiness. It computes `num2` for `worker2` in job `b`, also with stickiness. `num3` is `worker` in `b` and `num4` is `worker2` in `a`, both without stickiness. The trade happens when `num3 >= num2 && num4 >= num1` and at least one of `num3` or `num4` is nonzero. With numbered names you cannot check that condition at a glance. Named by worker and job, as in `workerScoreInA`, `worker2ScoreInB`, `workerScoreInB` and `worker2ScoreInA`, the rule reads plainly: each worker does at least as well in the other's job as the incumbent did, counting stickiness. After a swap, `a = b` reassigns the job and resets `num1`. Calling that value `workerScoreInA` keeps it accurate, because `a` now refers to the worker's new job.

I am keeping this to renames. I am tempted to do more. `GetBestJobForWorker` and the reassignment loop further down both do a best-job search and could share a helper. But they differ in small ways that matter. The reassignment loop scores the current job separately, only when it is `Valid`, skips it inside the foreach, and removes the worker before scoring. `GetBestJobForWorker` instead applies `ExtraJobStickiness` inline when it reaches the current job. Merging the two would risk changing results, and this work should carry no behaviour change. I also leave the job parameters `a` and `b` in the swap routine alone. The new score names refer to them directly, so renaming them would only make those names longer.

I need to watch the C# scoping rules. In the reassignment loop, `score` is declared once inside the `if (currentJob != null && currentJob.Valid)` block and once inside the foreach body. These are sibling scopes, so that compiles. I still need to confirm that no enclosing scope in that method already declares `score`, `bestJob` or `bestScore`. `worker` and `currentJob` are unchanged in both places. In `TryAssign`-style code, `tuple` becomes `bestAssignment`. `ArgMax` and the `Item` accessors stay the same.

Every comparison has to stay exactly as it is. That means the strict `>` against a best score that starts at `0.0f`, the `>=` pair in the swap condition, the `!= 0.0` guards, and `<= 0.0` on `ImportanceFactor`. Together these give the current tie-breaking, where the first candidate wins on equal scores, and make a method return null when nothing scores above zero. A mechanical rename applied carelessly could pick the wrong variable on one side of a comparison, so I will check each condition by hand rather than trust find-and-replace.

Tests should confirm that nothing changed. They should cover `GetBestJobForWorker` returning null with `bestFom` of zero when every job scores zero, and ties going to the earlier job. They should check that the current job's score is multiplied by `ExtraJobStickiness`. For the swap routine, a case where both workers gain should swap, and a case where one worker would lose relative to its sticky score should not. The reassignment loop's result count should still go up only when the chosen job differs from the worker's current one.